The test fixtures that show a sample in a form and render its report each carry their own copy of that setup and their own teardown. The copies have drifted apart: hosts differ in size, some pump messages after rendering and some do not, and some fixtures dispose only their own host form. The scripting-sample tests should show and render samples exactly the way the other form tests do and clean up every form a test leaves open, so that all fixtures exercise the samples under the same conditions and are easier to maintain.

Today the scripting-samples fixture keeps a private host Form field, a TearDown that disposes only that host, and a generic Render<T> helper. That helper docks a new sample into an unsized Form, shows it, pumps once, calls PrepareData and then Prepare on the report slot, and returns the sample. A static Boxes(IReportControl) flattens the slot's document pages into TextBox controls. The viewer fixture has its own version of the same steps, called Show<T>, with a 900 by 700 client size and a second Pump after Prepare. The rendering fixture has yet another Show<T>, plus a Render(IReportControl) that marks rendering errors as handled and returns the Document. Three fixtures do one job three ways.

I am moving this into FormTestBase, which every one of these fixtures already inherits. The base gets Show<T> for a sized, shown host; ShowRendered<T> for show, fill, render and pump, where any rendering error still propagates and fails the test; and the error-tolerant Render(IReportControl), which now also records each message in RenderingErrors. It also gets Boxes(Document) and Texts(Document). Its TearDown disposes every open form from EnumerateForms, as the viewer fixture already did, so dialogs and preview windows that a test opens are cleaned up as well as the host.

For this fixture the natural base helper is ShowRendered<T>, not the base Render. These tests expect rendering to succeed, and a silently handled error would turn into a confusing assertion failure on missing boxes. The rename is useful for another reason too: keeping a generic Render<T> here next to the inherited Render(IReportControl), which returns a Document, would be easy to misread. So I remove the host field, the CloseHost teardown and Render<T>, and call ShowRendered<T> at each call site. Boxes(IReportControl) stays because it reads well in the assertions, but it now delegates to the base Boxes(Document) on the slot's Document. With that, the only DOM type the fixture still names is the TextBox alias, so the plain GarteTo.Reporting.DOM using can go.

In the viewer fixture the same swap applies. Its Close teardown and its own Show<T> become redundant. The inline SelectMany chains become Boxes and Texts calls, and its unused Item helper and the now-unneeded usings can go as well.

The behaviour of this fixture changes in two small ways. The host is now 900 by 700 instead of the default Form size, and there is an extra Pump after Prepare. I expect neither to affect the assertions. The circle-location test compares positions produced by report bindings rather than by form layout, and the fill colours and texts come from the report itself. Both points still deserve a look when the suite runs. The data-management, parameters and style-sheet tests then drive combo boxes, check boxes and buttons on the shown sample and re-read the slot's document, so they still need the host form to be visible. ShowRendered keeps that.

No new test is needed. The existing eight tests in this fixture should pass unchanged, which shows that ShowRendered reproduces the old Render<T>. The broader teardown must not break later tests by disposing something they rely on, and since each test builds its own host, that should hold.